When a flyer discount is handed over to the RMS side, the FlyerDiscountType produced carries only the Id and loses the discount's name. Downstream code that shows or compares discount types then sees a nameless entity. The conversion should carry the name across too.

Today both RmsDiscountType and the explicit IRmsCompatible<FlyerDiscountType>.ConvertTo build the RMS type with an object initializer that sets only Id. The Name never makes it across. Other entities around here are gaining proper two-way conversions: ReadDiscountTypeFields reads the name through LocalizableString.FromLocalizableValue, and the RestaurantSection and Group ConvertFrom do the same. So the outgoing direction should also fill in what it can. The flyer type probably now has to be built through a constructor anyway, rather than by setting properties afterwards.

I'll call the constructor taking the id, a LocalizableValue wrapping Name, and null for the third argument, which I'm leaving empty for now. Both entry points need the identical expression so they stay in step. It's worth checking that the LocalizableValue(Name) constructor accepts the type Name has here, and how a null or empty Name comes through. A test should convert a flyer discount and assert that Id and Name survive through both paths.